The Android project has using-aliases with misleading or pointless names. In VehicleComponent, Java.Lang.Object is aliased as "JavaIObject", which suggests an interface rather than a class. The aliases should read accurately so readers are not misled about what a type is.

VehicleComponent aliases Java.Lang.Object as JavaIObject and uses it only as the base class, next to Transition.ITransitionListener. The stray "I" makes the base look like a Java interface, which is confusing when the class also implements a real interface. I want to rename the alias to JavaObject. It is still worth having an alias, because a bare Object would clash with System.Object. Since the alias is file-local, the only other use to update is the class declaration. The change is purely cosmetic, so behaviour and Java binding generation should stay the same.

This is part of a wider cleanup of aliases. The XamarinColor alias for Android.Graphics.Color gets dropped. LabelAndroidX becomes a plain Fragment in GetItem. A lowercase android alias gets replaced by the Android namespace. In the GetItem case I still need to check that Fragment resolves to AndroidX.Fragment.App.Fragment and not some other Fragment. There is no new behaviour to test. A successful build plus the existing app flows are enough.